The request type pipeline page no longer builds against the current MudBlazor version and the reorganised UI component namespaces. Its three delete confirmations (two for deleting a single behavior, one for deleting all behaviors) must keep working: show the message box, wait for the user's answer, and delete only when an answer comes back.

In `RequestTypePipeline`, each delete path sets `_deleteMessageBoxTitle`, awaits `_deleteMessageBox.Show()`, and acts only when `confirmation.HasValue`. The newer MudBlazor message box probably exposes this as `ShowAsync()`, and the old `Show()` is obsolete or gone. Renaming the three calls is enough. The awaited result should still be a nullable answer, so the `HasValue` checks stay as they are. I prefer this to suppressing an obsolete warning or wrapping the message box, because the rename keeps the page on the library's supported API with no extra code.

The file also imports `PELSATRA.Nucleus.Client.UI.Pages.Components`. Components now appear under `PELSATRA.Nucleus.Client.UI.Components`, so that namespace is probably gone, or at least nothing here uses it anymore. I drop the using and keep `Shared`. I still need to check that no type on the page resolved through the old namespace. A test should cover one delete path: open it, cancel, and confirm nothing is deleted; then confirm it and see the behavior, or for delete-all every behavior, removed.